When a scanned or selected file is imported as an attachment, failures pass silently. If storing the file fails, or anything throws during import, the user gets no message and nothing is logged. Users should be told the import failed, and the error should be recorded.

Right now the import block fetches the next load id through RalsaRex.GetAttachmentLoadId, calls AttachFile, and then resets the cursor. AttachFile's return value is discarded, so a false result looks the same as success. The catch is bare and empty, so any exception is swallowed without a trace. The cursor is reset in the try only after AttachFile returns; whether the finally block also resets it still needs a look. The user sees the cursor stop spinning and assumes the file went in.

I'll check AttachFile's return and show a RadMessageBox error when it is false. I'll also catch Exception explicitly, log it through Logger.Error with MbUtility.Logit and the ATTAB code, as other handlers here probably do, and show a separate "could not be imported" message. I reset the cursor before each message box so the wait cursor doesn't stay over a modal dialog. The theme is set before each Show so the dialog matches the app. A test should pin down that a false return produces the storage message and a thrown exception produces the import message plus a log entry.